The routine that walks the log4net loggers and collects their file appenders into LoggerList contains redundant casts. A logger is cast to the hierarchy Logger type, and each appender from OfType<FileAppender> is cast to FileAppender again. Remove this noise while keeping behaviour unchanged.

For each entry in loggers, the loop fetches a logger with hier.GetLogger(log.Name, hier.LoggerFactory). It then casts the result with "as log4net.Repository.Hierarchy.Logger", reads its Appenders, and adds a LoggerInfo for every appender that OfType<FileAppender> yields. At that point it casts the appender "as FileAppender" once more. OfType already guarantees the element type, so the second cast does nothing. The logger cast is probably redundant too, because GetLogger with a factory on the hierarchy most likely already returns the hierarchy Logger. That needs a quick check of the overload's return type, because the code reads logger.Appenders and passes logger to the LoggerInfo constructor.

I drop both casts and keep everything else. The "as" cast quietly gave null on a mismatch and the next line would then throw. If the return type is already Logger, removing the cast changes nothing at runtime. If it is not, compilation will fail and tell me. Existing tests that check LoggerList contents after configuration should pass as they are.